In this class, the handlers that are subscribed to the amplifier device's events use mixed names. Most follow the Amplifier_ pattern, for example Amplifier_EvtData and Amplifier_EvtRtTableFinished. The recording-finished and dispatch-queue-finished handlers are prefixed DataSource_ even though they are wired to Amplifier.device. This makes it harder to see where each callback comes from. All of them should be named after the source they actually listen to, with no change in behaviour.

In the constructor, every handler is attached to Amplifier.device. Amplifier_EvtData, Amplifier_EvtRtRecordingStarted and Amplifier_EvtRtTableFinished follow the source-prefix convention. The two handlers for EvtRtRecordingFinished and EvtDispatchQueueFinishedAmp are called DataSource_EvtRtRecordingFinished and DataSource_EvtDispatchQueueFinishedAmp. Those handlers only forward to rtRecordingFinishedHandler and evtDispatchQueueFinishedControl when they are non-null, so nothing about them relates to a data source. The prefix is probably a leftover and is misleading. device_EvtAmpError breaks the pattern too. I leave it alone here because the task is about the two DataSource_ names.

The fix is a rename only, to Amplifier_EvtRtRecordingFinished and Amplifier_EvtDispatchQueueFinishedAmp. Each method declaration and its subscription must change together. Both methods are private (or default-private), so no other class should bind to them by name. Still, I want a project-wide search for the old identifiers, in case reflection or designer code refers to them. The delegate types AmpRecordingEventHandler and EventHandler<DispatchQueueFinishedEventArgs> and the method bodies stay exactly as they are. This is consistent with the other naming cleanups going in alongside it: the label loops in ClearLabels, stopPacketReceived, hasGilsonTube, and attempts. No test is needed beyond a build plus a check that both events still reach the control-level handlers. A recording finishing, and the dispatch queue finishing with its reason, should still fire the control events as before.